The video box drawing in the `ae` class's GUI code carries leftover clutter. A width variable only copies `GUISettingss.widthLimit`, and declarations and assignments sit on separate lines. It should be tidied so it reads clearly, with exactly the same on-screen placement of the 600x400 box.

Right now the OnGUI code sets a GUI matrix that scales by width over `GUISettingss.widthLimit`. It then declares `localWLimit` only to copy `widthLimit` into it, and declares `localHLimit` apart from its assignment. The Rect gets explicit `(float)` casts around the integer centring expressions. None of this changes the behaviour. It just makes a plain centring calculation harder to follow. I plan to drop `localWLimit` and use `GUISettingss.widthLimit` directly. I'll initialise `localHLimit` where it is declared and let the int-to-float conversion happen implicitly in the Rect constructor.

The one thing I must keep is the order of the integer arithmetic. The existing comment says the halving uses integer division. `widthLimit / 2 - 300` and `localHLimit / 2 - 200` still work in int before they become float, so odd limits round the same way as today. The height expression also stays a multiply then a divide in int. This looks like the same kind of tidy-up as the GameInfo and UnderwaterCamera cleanups. A check should confirm the box's Rect comes out identical at a few screen sizes, including odd widths and heights.